The serializer brokers and header readers refer to header keys through two-letter aliases on BrokerConst such as wy, wt, xb, xf, xl and xq. Nothing in the name says which header field is meant, so every switch case has to be checked against the alias block to see what it really tests. Please make these call sites name the header fields directly and drop the aliases that no caller needs any more. Keep the two that the tests still use. Serializer selection and header reading must behave exactly as they do today.

In the response broker, getSerializer reads three header entries. The int under wy goes into msgType, the int under wt goes into serverType, and the object under xb goes into messageType. It branches on messageType first, using reference equality, and then switches on the code. The case labels are aliases as well: xf for the user disconnect response, xl for the listless detail response, xm for server stats, xn for admin reset service, xq and xr for logging off and on, and wm, wn and ws for the add-index-exchanges, add-stock-exchanges and resend-data responses. To know what any of these matches, you have to open BrokerConst and find the getter, for example xq returns HDR_EXCHANGE_ID.

The aliases carry no meaning, and that is the whole problem. They are thin getters over the real keys: wm maps to HDR_CLIENT_ADDR, and so on through the block. The method comment says which key is the server type and which is the code, but it says so in alias terms, so it does not help either. I want the code to use the real names: HDR_SOURCE_ADDR, HDR_MSG_ID, HDR_MSG_TYPE, HDR_ORIGINAL_PAYLOAD_SIZE, HDR_MESSAGE_TEE_SELECTOR_SOURCED, HDR_MESSAGE_CLIENT_SELECTOR_SERVICE, HDR_ADDRESSABLE_SELECTOR_ADDRESS, HDR_EXCHANGE_ID, HDR_REGION_ID, HDR_CLIENT_ADDR, HDR_CLIENT_PORT and HDR_REQUEST_ID. The comments should use them too.

One option is to rename the aliases to something longer. That would still leave two names for each key. The targets already exist as named members of BrokerConst, so the cleaner path is to point callers at them and delete the getters. wt and wu stay, because the tests use them, and I'll rewrite the comment on that block to say so. Every other alias goes, including wo, wp, wq, wv, xe, xj and xu. I will not rename the local variables msgType and serverType here, even though their names do not match what they hold. That is a separate change and would muddy this one.

The risk is getting a mapping wrong. Each case has to resolve to exactly the key its alias returned. The logging pair needs extra care: xq is HDR_EXCHANGE_ID and gives the turn-off response, and xr is HDR_REGION_ID and gives the turn-on response. Swapping them would compile without complaint and silently route the wrong serializer. The same care applies to the cases that skip setServerType: nothing about which cases call it should change. Duplicate case values would break the build, so the switch itself gives some protection, but only against collisions, not against swaps.

Deleting the aliases breaks every remaining caller. That includes the request broker, which uses wy, wt, xn, xl, xf, xm, xr and xq. It also includes the hazelcast message constructor, which reads nearly the whole header through aliases and also uses RequestHeaderConst.yn and yo. Those two probably get the same treatment, as REQ_HDR_CLIENT_CONNECTING_ID and REQ_HDR_REQUESTING_USER_ID. The poe41 header wire-field setup uses wo, wt, ws, wm, wn and xl. It also uses BrokerConst.yh, which is not part of this alias block, so it needs a separate look. A full build will show any caller I miss.

For tests, I want each header code to pin down the serializer instance both brokers return. I also want to check that setServerType receives the HDR_SOURCE_ADDR value in exactly the cases that called it before, and that an unmatched code or category still returns null. A compile of the test project confirms that wt and wu remain available.